The level 3 play test (12 by 10, 74 mines) only makes one first click, in the middle of the board. Nothing checks that a first click at an edge or corner, or the first click after starting a fresh game, never loses. The test should cover those cases.

Today the test writes prefs for level 3 with width 12, height 10 and 74 mines. It clicks GridR5C5, waits, and shows the board. It then checks that the StartLevel and showBanner lines follow that click, that the board is 10 rows of 12, and that the timer reads about one second. With 74 mines in 120 cells, a lost first click is likely unless the game protects it. A centre click is the easiest case: any safe area around the click fits inside the grid. Corners are where clipping could go wrong. A restart through freshBtn could also fail to reset the first-click state.

So I click GridR0C0, GridR9C11 and GridR0C11, each followed by freshBtn, and then make the existing GridR5C5 click. Over the whole output I assert that "FailLevel" never appears. The existing checks should hold as they are, since the first one slices from "click GridR5C5", which is still clicked only once. This test is the only code that changes.